The level 1-1 story test still prints debug state (the flow's action index, the delegate, kills, enemy positions and states) every time it runs. Its play helper, which taps the enemy nearest the hero once a second, holds each touch for a single frame, which the battle probably does not pick up reliably. Two things are also untested. A tap that comes too early, or comes while an NPC is still moving, must be ignored rather than skip a story step. And a level entered off Easy must start without the tutorial and must not show an unlock tip for a tower the player already owns.

The `Play` helper runs up to 3000 frames until the given condition holds. Once a second it puts a `Touch` on the enemy nearest the hero, because the hero only finds enemies in front of him on his own. Right now the touch is cleared after the very next `EngineHost.Frame()`, so it lives for exactly one frame. The level 1-1 story test that uses it still wraps the result in an `ok` variable and prints DBG2/DBG4 lines. Those lines show the flow's `actionIdx` by reflection, `delegateFoo`, kills, enemy count and each enemy's position, HP and state. That is leftover investigation of why the run was not reaching `PanelUnlockTower`.

My reading is that a single-frame touch is too short for the targeting to register reliably, so a player's real tap should be approximated better. I'll keep adding the touch on the same once-a-second schedule, but clear `EngineHost.touches` only when `i % 30 == 2`, so it stays for three frames. I prefer this to changing when touches are added. The cadence stays the same, and only the duration of each touch changes. The helper's comment gets reworded to say "touches (three frames)". With that, the debug output goes away and the assertion becomes a plain `Assert.True(Play(...))` again. The kill count of 15 and the T0008 unlock checks that follow stay as they are.

Next I want to pin down how taps interact with the flow's click waits, since the helper now holds touches longer and real players tap impatiently. Using `Insert` (which splices steps after the current `actionIdx`), I'll queue a Farmer NPC, a line "one", a blocking move to `NPCMovePos[1]`, a line "two", a dialog, and a removal. The rule to check is that a tap counts only once the flow has polled its click wait, which happens the frame after the step. A tap on `BtnContinueGame` in the same frame the speech appears should be dropped, so after 30 frames the NPC is still not moving. A second tap should start the move on the next frame. A tap during the move must not skip "two". The NPC must arrive within 1 unit of the target and stop.

The dialog gets the same treatment. A tap on `DisplayDialog` right as it opens must leave `collider.enabled` true and the NPC present. The following tap disables the collider, and within two frames the NPC is gone. I compare with `npc == null` so Unity's destroyed-object equality applies.

The other gap is difficulty. On Normal the level should start its battle without `PanelTutorial`. If T0008 is already unlocked and saved before entering, the level should go straight to `PanelWin` with no `PanelUnlockTower`. The `Play` condition accepts either panel, so the test fails on the panel's presence and not on a timeout. That gives a clearer message than a 3000-frame loop running out.

Edge cases I'm watching: the held touch overlapping with `done()` becoming true mid-touch. That's harmless because the loop just exits. Leftover touches after `Play` returns could leak into later taps in the same test, and that still needs a check. Other tests in `BattleTests` rely on `Program.PlayBattle` rather than this `Play`. I'll confirm their touch handling separately, but nothing in this file forces a change there.